When a print template command for a saved document runs a second time, the document's data is loaded again and added to what the provider already holds. The report then shows the same document twice. Repeated commands should show each loaded document only once.

The report-building loop checks each presenter data entry to see whether its provider is an IDocumentTemplateDataProvider with IsSavedDocument set. If it is, the loop calls FillData every time before converting to models. A second Execute on the same TemplateCommandBase instance repeats the loading. FillData probably appends rather than replaces, so ConvertToModels returns duplicate models and the form gets more than one PropertyGrid.

My fix is to let the builder skip loading when the provider already holds data. I'm adding a ModelCount property to the data provider interface, and FillData is called only when ModelCount is 0. Every implementation of the interface then needs ModelCount, and that still needs a look across providers. Making FillData itself idempotent would hide the state inside each provider. The doc comment also gets updated. The test should run the invoice command twice and assert a single form with a single PropertyGrid.